In StallInfoSchdule, the private field holding the number of seconds one coin fill takes is named GetCoinTime. That reads like a method or a getter, and it does not follow the m-prefix used by the class's other private fields, such as mFillAdd and mAddTime. Please give it a consistent field name so readers don't mistake it for a call. Behaviour must not change.

The class keeps its per-instance state in private fields with an m prefix: mFillAdd is the per-frame fill step and mAddTime is a timer. The one exception is the duration field, GetCoinTime. It defaults to 10 seconds and is overwritten from CarPrice.Instacen.GetCarInfo(lv).Speed when the level is set. CountFillAdd divides Time.deltaTime by it, so a fill always takes that many seconds of game time. Because of the Get prefix, a line like Time.deltaTime/GetCoinTime looks like it divides by a method result. I'll rename it to mCoinTime to match the other fields. I'm choosing a plain rename over turning it into a property, since nothing outside the class needs it.

The field is private, so every use should be inside this class. The ones I know of are the declaration, CountFillAdd, and the level setter, but I'll still search the class for any other reference. The explanatory comment in the update path names the field twice, so it gets the new name as well, or it will point at something that no longer exists. The 10-second default and the division are unchanged, so the arithmetic is identical. A quick check would be that a 0.02s frame with a 10s duration still gives a 0.002 step, and that setting a level still recomputes the step from that level's Speed.